The class that forwards display-option state for the active viewport is called DisplayOptionsViewModel2. That name is a leftover "2" suffix and makes it sound like a view model, when it is really a controller that other view models own. It should get a clear name that says what it does, so readers and callers stop mistaking it for a duplicate view model.

Today DisplayOptionsViewModel2 derives from NotifyPropertyChangedObjectBase. It takes an IServiceContainer and a kIsGraphicsDependent flag, and its getters read ViewportRenderOptions of the active viewport. The panel view models create it with new and expose it through a property named Controller. Its field in the model display panel is already named m_EditorOptionsController. So everything that uses it already treats it as a controller, and only the type name is misleading. I am renaming the class and its constructor to DisplayOptionsController. The members, the constructor parameters and the default of false stay as they are, so behaviour does not change.

Every reference has to be updated in the same build. That means the field types, the new calls with true and false, and the Controller property types in the model display panel and the wall display options view model. The select tool view model currently takes DisplayOptionsViewModel2 directly. I am moving it to an ISelectScopeDisplayOptions interface instead of the renamed type. Any remaining references, such as XAML bindings or DI registrations, still need a search. A build plus the existing display-option tests should be enough to confirm nothing is left.